The DoomsDay calculator and the leadership, authority and dominance fields misbehave on ordinary input. The calculation loop gives up early whenever the remaining leadership drops below the cost of the last unit in the list, even though a cheaper unit earlier in the list could still be bought. Typing something non-numeric into one of the three settings fields throws instead of being ignored. The calculator should keep filling the army until nothing at all fits. Bad text should leave the previously saved value untouched, the same way an empty field already does.

In Calculate, after each top-up the loop subtracts count times cost from leadership. It then returns early if leadership is below model.Last().Cost. That check assumes the last unit is the cheapest. The ordering is by strength, not by cost, so the last unit can cost more than an earlier one. In that case the method stops while a cheaper unit could still take another share. The fix is to compare against the minimum cost across the model, which is the real "nothing else can be bought" condition. The summary comment above the method also says "last unit's cost", so it needs the same correction. Sorting the list by cost instead would break the strength-ratio top-up, which depends on the current order, so I only change the exit test.

The Leadership, Authority and Dominance setters guard only against empty text and then call int.Parse. A stray letter or a value too large for int throws from a property setter that is bound to a text field. Replacing the guard and the parse with int.TryParse covers both empty and invalid text in one check. Only a successfully parsed number reaches SettingsService, and the backing field still holds whatever was typed. I'll reword the comment so it says empty or non-numeric text keeps the stored value.

Tests should pin down two things. First, a unit list where the last unit is not the cheapest: with leftover leadership between the two costs, another pass should still add the cheaper unit. Second, setting one of these properties to non-numeric text should not throw and should leave the corresponding SettingsService value unchanged. The other calculators' parsing is being reworked alongside this, and it probably deserves its own tests.